When an externalities job is started, it returns its identifier under a bare `id` field. Callers that then poll the job status, which takes `jobId`, have to translate between the two names. Start responses should report the identifier as `jobId`, so a caller can feed the start result straight into status polling.

Both start branches in ExternalitiesService launch a background job, and the geometry start is one of them. Each branch serializes `new { id, state = "running" }`, so the response key is `id`. The polling command `externalities_job` expects a `jobId` argument. A client, or the test I'm adding, that reads `GetProperty("jobId")` from the start result fails. The fix is to rename the anonymous member to `jobId = id` in both places. I'm not renaming the local variable, because it also feeds the activity key `"externalities:" + id` and the job record. The `state` field keeps the same name and value.

Other callers that read `id` from these responses probably exist, perhaps on the front-end, and they need a look. The new dispatcher test should pin down the flow: start geometry, read `jobId`, poll until the job leaves "running", and require "completed". It then checks the catalog and the emissions result.